The unqualified name ProcessTemplateParameterResource in the BFF modify command and in the process template and template version resources probably no longer resolves to a single type, because another type with the same name is visible in those files. These contracts must keep using the message-contract parameter type from Core.Features.ProcessTemplates.MessageContracts, so the project builds and the API shape stays the same.

ModifyProcessTemplateBffCommand takes a nullable list of ProcessTemplateParameterResource in its constructor. It falls back to an empty list when that argument is null, and it exposes the list as a [Required] Parameters property. ProcessTemplateResource and ProcessTemplateVersionResource declare Parameters lists of the same simple name. Because another type of that name is probably now reachable through the usings in these files, the simple name is either ambiguous or risks binding to the wrong type. The intended type is the one in Core.Features.ProcessTemplates.MessageContracts, and these resources have to agree on it.

I could add a using alias or drop a conflicting using. Instead I spell out Core.Features.ProcessTemplates.MessageContracts.ProcessTemplateParameterResource at each use, because it is explicit where the type is used and does not change what the other names in these files resolve to. In the command, the constructor parameter, the null-fallback list and the property all need the same qualified type, or the assignment will not compile. The version resource's default constructor also needs it. The other files that change alongside still need a look for unqualified uses. A test should check that constructing the command with null parameters and null steps yields empty lists, and that serialized Parameters keep the same shape.